When a web session asks to run a project and then immediately asks to run it again, the second request is not answered as "project already running". It comes back with "ignoring command" until the runtime client learns from the Server Manager's event that the project is running. The gateway test has to retry with delays to cope. A client that just started a project should know at once that it is running, so a repeated run request is answered right away.

Today the gateway test sends a second QRunProject only after logging on and reading values. Even then it loops up to 10 times, waiting 500 ms between tries, while the reply still contains "ignoring command", and it accepts a reply with Succeeded true. The comment explains why: the session's runtime client learns the runtime status from the Server Manager's events. So right after its own start succeeds, it still does not treat the project as running. The client has the start result in hand, though. When it moves to ClientState.Started it stores latestProjectStartInfo, but it leaves latestRuntimeStatus alone until the event arrives.

The fix is to set latestRuntimeStatus from projectStartInfo.Status at that same point. The client's own start then tells it IsRunning without waiting. I prefer this to making the gateway poll or delay, or to keeping the retry in the test. Either of those only hides the race. Later Server Manager events still update the status as before. I still need to check that projectStartInfo.Status is filled in on this path, and that the resume path, which goes through the same branch, is not upset by the status being set early.

The test should pin the wanted behaviour without retries. It sends the second QRunProject with RequestID "1b" straight after the first RRunProject succeeds, before logon. It then asserts that the reply contains "project already running". This only passes if the status is known at once. The old loop further down goes away.